In the hold-button script, the lambdas attached to the pointer-down and pointer-exit EventTrigger callbacks name their parameter `callback`, which is misleading. That argument is the event data, not a callback. It should be renamed so readers don't misread the wiring, with behaviour unchanged.

Right now the script adds an EventTrigger for PointerDown and another for PointerExit. Each entry gets a fresh EventTrigger.TriggerEvent assigned to a field that is itself called `callback`. The listener lambda then names its own parameter `callback` too. Unity passes the event data to that parameter, and the lambda ignores it, simply calling OnPointedHeldButton or OnPointerExitButton. Because the same word appears twice in a few lines, it reads as if the trigger's callback were being passed into itself.

I'll rename the parameter to `eventData` in both listeners. Dropping the parameter is not possible, because the listener signature requires one argument, and a discard name would hide what the argument is. This is a purely local rename: the methods called, the trigger setup and the event types stay the same, so nothing else needs changing. Tests only need to confirm that pressing and leaving the button still fire the same handlers.